When several monsters on the same side share an element, the overkill charge for that element is added once per monster, so duplicate elements charge faster than intended. Each element present should contribute its charge only once per call, however many monsters carry it.

The method picks the side's monster list and walks it in an outer loop. For each monster it takes the element's Identifier as an index and then runs an inner loop over the same list to check that element. Nothing records which elements have already been processed, so two monsters with the same element both run the full inner check, and chargeValue lands on that element twice. The existing comment even describes this double add.

I'll keep a per-call array of booleans sized to m_charge.Length, indexed the same way as the charge array. At the top of the outer loop, if the monster's element is already marked, I skip it; otherwise I mark it and carry on as before. This leaves the inner loop and the charge logic untouched. It also assumes every Identifier is a valid index into m_charge, which the current code probably already assumes. I'll update the comment to match. A test should set up two monsters sharing an element and assert that the charge for that element grows by exactly one chargeValue per call. A mixed-element case should show each distinct element still charging once.